The tag object that roof rays carry between the rafter layout steps has a meaningless two-letter type name, and its fields are called L, hk, hj, hh and M. Anyone reading the layout, clipping, lapping or saw code has to work out each time that these hold the source rafter, the roof surface, the pair of end edges, the generated beam node and the placement matrix. Please give the type and its fields descriptive names everywhere they are used, so the code can be read and maintained. Roof layout and machining output must not change at all.

Today each RayXYZ produced for a rafter carries an XL in its Tag. The code that builds beam nodes reads xL.L for the rafter's CrossSectionWidth and CrossSectionHeight. When the ray is longer than the cross-section height, it computes a matrix with GetMatrixFromAxis, stores it in xL.M, creates the beam node, and links node and tag both ways through ncNode.Tag and xL.hh. The edge lookup reads xL.hk.Crease.GetEdges, and the sawn-end path stores an AL of the two end edges in xL.hj. Elsewhere the same fields are read the same way: the clipping code copies L and sets hk, the level lift appends a translation to hh.Movements, the lap code pulls L from two rays, and the BeamTools caller builds BaseNcBeamProperties from L.BeamProperties and hh.

Nothing here is broken. The need is readability: the names say nothing about what the fields hold. I am renaming the type to RafterPlacement and the fields by their meaning. L becomes Rafter, hk becomes Surface, hj becomes Union, hh becomes Node and M becomes Transform. I am keeping the local variable names such as xL and T_xl as they are, to keep the change narrow. AL and its members also keep their names for now; that is a separate cleanup.

The code suggests a softer option: add readable properties next to the old fields, or keep XL as a thin alias. I prefer a clean rename across every caller. Two names for one field would let old and new spellings mix, and the compiler will catch every use I miss. The type is only created and read inside the roof and beam-tool code, so a full rename is manageable. I still need to check for anything that finds these members by name rather than by symbol, such as serialization, reflection or string-based lookups. If any of that exists, the rename would need a compatibility step.

The edge cases are the ones that already exist, and none of them should change. Every read uses an `as` cast. The edge-lookup method still returns false when the tag is not a RafterPlacement. Other sites dereference without a check, as before, and the clipping code relies on every incoming ray carrying the tag. Members no longer than their cross-section height still get no beam node, so Node stays null, and the filter that drops rays without a Node behaves as it did. In the sawn-end path either end edge may be null, and Union is still built from whatever is present. The level lift still appends its translation to Node.Movements, so calling it twice still lifts twice. Every file that touches the tag has to change together: the clipping and lift code, the lap and rafter collection code, the BeamTools caller, and probably a few more that the build will point to.

Since behaviour must not move, a test should lay out a representative roof and compare the output with the current result. It should check node count, axis matrices, cross sections and the saws placed at valley, hip and ridge. It should also assert that each placed ray's tag has Node set and that the node's Tag points back to the ray. Transform should equal the node's axis, and Union should be set on rays whose ends touch crease edges. A short member, no longer than its height, should still produce no node.